When a map layer pushes a surface or length into the SIE input while the update mode is "update if equal", the input value can be overwritten even though the user's value or the plan value is empty. The input should only follow the layer when both the current input value and the previous plan value are actually present and equal.

Right now, in UpdateIfEqual mode, the setters only check IsPlanSurfaceEqualSurface() or IsPlanLengthEqualLength() before replacing InputSurface or InputLength with the layer value. PlanSurface and PlanLength are then always updated. InputSurface, PlanSurface, InputLength and PlanLength are nullable decimals. If both sides are null, the equality helpers probably report them as equal. That counts as "equal" and the input gets filled, even though nothing was ever synced. I'd rather not change the helpers themselves. They may be used elsewhere, for example to show whether input and plan match, where null-equals-null could be intended. So I'll guard at the call site: require InputSurface.HasValue and PlanSurface.HasValue (and the same for length) before calling the comparison. UpdateAlways stays untouched.

One edge case: a fresh object with no values will no longer get its input auto-filled in UpdateIfEqual mode. Only the plan value gets set. That behaviour needs confirming with callers that rely on initial population, since it is probably meant to happen through UpdateAlways. Tests should cover four cases. Both null means the input stays null while the plan is set. One null means the input is untouched. Both equal and non-null means the input is updated. UpdateAlways means the input is always updated.